Some local variable names in the serialization and progress-loading code say the wrong thing. The object built for serializing is called a serializer, the deserialized result is called a deserializer, and data loaded from local storage is called server data. This misleads anyone reading or debugging these paths. The names should match what the values are, with no change in behavior.

In the format-versioned data JSON code, Serialize builds a JsonSerializedFormatVersionedDataInternal that holds formatVersion and data, then passes it to JsonConvert.SerializeObject. The local is named serializer, but it is the thing being serialized. I'll call it serializable. Deserialize stores the result of JsonConvert.DeserializeObject in a local named deserializer and later reads its data and formatVersion. That value is the deserialized payload, so I'll call it deserialized. The null check and the construction of FormatVersionedData stay exactly as they are.

The same naming problem shows up in LoadProgress. There, serverDataFormatVersioned is filled from _localStore.Load("user_progress") and, failing that, from the PlayerPrefs backup. Neither source is a server, so I'll rename it localDataFormatVersioned everywhere it appears in that method. This is a pure rename of locals, so nothing outside these methods can depend on the names, and no new test is needed. The existing round-trip tests for serialize and deserialize, and the progress-loading fallback, should still pass without changes. I'll also look for other methods where the same misleading names appear.